Right now, one failed speech announcement, whether from a missing or corrupt audio resource or a playback error, breaks the announcement loop, and every later announcement goes silent. That failure should be logged, and the service should move on to the next queued request.

The worker loop in SpeechAnnouncementService takes each request, waits out any delay, and opens a stream. It calls OpenMessage for plain messages or ComposeDiskAnnouncement when a DiskNumber is present, then plays the stream synchronously through a SoundPlayer. The only exception handler wraps the whole loop. So if Load or PlaySync throws, or composing the stream fails, control leaves the loop and no later request is ever played. A null stream already skips the request with continue, but a thrown exception does not get the same treatment.

I'll put a try/catch around one iteration's stream and playback work, log the message through App.Log, and let the loop go on. The continue for a null stream stays inside the try, which is fine. The using declarations still dispose the stream and player when the try block exits, including on a throw. The outer catch remains for failures elsewhere in the loop. A test should queue a request whose playback throws, followed by a valid one, and check that the second still plays and that the failure was logged.